Printing all recipes prints blank or zero amounts for any recipe that was loaded from a file but never shown on screen. Its ingredient amounts are only calculated when it is displayed. Every recipe in a batch print should show its correct amounts, whether or not it was ever opened.

When printing several recipes, the print setup takes each recipe in turn and copies its entries into OrderedEntries. It relies on each entry's CalculatedAmountToAdd already being filled in. Those values probably only get set when a recipe is calculated for display. A recipe that came from a file and was never selected still carries zeros, so its page prints with no real amounts. The fix belongs where each recipe is prepared for printing: call recipeToPrint.CalculateRecipe() before using it. The callers of the print path then don't need to remember to calculate. Recalculating a recipe that is already calculated should be harmless, though it is worth checking that CalculateRecipe has no side effects beyond the amounts.

In the existing test for printing all recipes, I zero out the second recipe's calculated amounts to mimic a recipe that was loaded and never shown. The test should then confirm that the second recipe's page carries a real amount ("3.000 ml") and still appears on its own page.